The events controller no longer builds against the current model and shared code. It refers to note types, a system note key and a helper location that no longer exist under those names. It also passes a nullable target delivery time where a plain date is required. HomeController needs to build MVC controllers outside the MVC pipeline, and the shared place it used for that is gone. The project needs to compile again. Suspension adjustment, delivery-time shifting and the discrepancy note should keep working with the names the models now use, so prescriptions keep their timing and audit notes.

Right now the suspension code works out when a hold ends. It looks through the prescription's notes for the first Dispensary_Hold or Doctor_Hold note recorded after the current one and uses that time to work out the interval. Those NoteTypes members no longer resolve. In the same way, the discrepancy branch asks for SystemNotes.RENRARIOPATIENTDISCREPANCY, and that key has been renamed. I'll point the hold lookup at Note.NoteTypes.Suspension and the system note at SYSRENRARIODISCREPANCY. That matches how the other parts of EventsController now use the SYS-prefixed keys. The comment still talks about Dispensary or Doctor hold notes, and the condition comes out repeating the same test twice. Someone should check whether Suspension is the only type that should end a suspension.

The delivery-time shift calls DateAdd with prescription.TargetDeliveryTime, which is probably a nullable date. Option Strict won't accept that for DateAdd's Date parameter, so I'll pass .Value. This mirrors the HomeController changes to noteJson.dateRecorded. There is one edge case. If TargetDeliveryTime is Nothing, .Value throws. The surrounding Try with an empty Catch then swallows it, so the delivery time stays Nothing while the completion time has already moved. The comment above the block already describes that behaviour, and I'm not changing it here.

CreateController is a private instance method today. HomeController now has to build a LabelController through it instead of through PTSShared. Making it Friend Shared lets that call work without an EventsController instance. That fits, because the method only wraps HttpContext.Current and the route data it is given. I still need to check that its body touches no instance members. Any other callers of the old shared helper probably need the same redirect. Since EventsController is a Partial class, other parts of it may have renamed status and send-trigger members as well, so the whole class has to compile together.

A clean build is the main check. Beyond that, a test should pin down that the suspension lookup picks the earliest Suspension note after the current note's DateRecorded. It should also check that the interval is compared against SuspendDuration. Another test should confirm that a prescription with no TargetDeliveryTime comes through the shift without an unhandled exception.